When a partner's call reaches the business-link entry (web/BusinessLink.aspx) with the seeded session's ClientID, it should go through the entry's full handling. That means checking the caller by type and number, checking the password (plain or encrypted), and checking the method grant (the caller's own or the general one). It should then process the call directly or defer it, create the follow-up task, and journal any refusal with its reason. Afterwards the shared session must stay open. The existing tests also need to send passwords other than the fixed one, so that wrong and encrypted passwords can be covered.

The entry method logs in and then runs every step itself. These steps are the access-type check, the caller-number lookup, the access setup, the password comparison, the access-grant check and the two method-grant checks. Each refusal path sets the "Der angegebene Zugang ist nicht freigegeben." result and journals a reason such as "(Kennwort falsch)" or "(Methodenberechtigung fehlt)". Each path also calls ClientLogin.gbLogoff before returning false. Because logoff sits inside every path, the session route cannot reuse these steps without closing the seeded session.

I will move everything after the login into a public gbCallBusinessLinkMethod that works in an already logged-in oClientInfo. I will take the gbLogoff call out of every refusal branch. The old entry then calls the new method and logs off once afterwards. I could instead copy the checks into the session path of the page, but that would be a second copy of the same rules that would drift. I could also call the whole login entry from the page, but that would log off the shared session. The tricky part is removing every scattered logoff. If one is missed, a single refusal would end the session for every later call.

Because the session path now enforces the checks, callers that were processed without them need real access data. The transfer tests for P-4391 have to seed a tdBusinessLinkPasswords row with 'geheim31' and own grants in tdBusinessLinkAccess for each method they call. In this test file, gsCall gets an sPassword parameter whose default is 'geheim31', so existing calls keep working. The comments also need to say the call is now checked. For P-3101 it probably passes on the general grant of TransferSalesContact, which I still need to confirm against the seeded data.

The new tests should set up one partner with its own grants and a plain password, and one customer with general grants and an encrypted password. They should cover an unknown caller, a wrong password and a missing grant, each journalled with its reason. They should cover direct processing versus deferred processing with a follow-up task. They should also show that the session is still usable after a refusal.